The student list control carries its own `ShowCheckBox` property, which only forwards to the base list's `ShowCheckBoxes`. The base list property is becoming `ShowCheckBox`, so the wrapper would collide with it or hide it. The list should keep working with that one shared name. The list-filling code should also be simpler.

Right now this student list subclass of the Simple.Forms list declares `ShowCheckBox`, and its getter and setter only read and write the base `ShowCheckBoxes`. The base property is being renamed to `ShowCheckBox`. The item's check-rect code and the list tests are moving to that name as well. Once that happens the wrapper would hide the inherited member and call a name that no longer exists, so I'm deleting it. Callers that set `ShowCheckBox` on the student list then reach the base property directly, under the same name and with the same meaning.

While I'm in here, the fill loop builds an `ILListItem` from the name, sets its Tag, adds the student number as a sub-item, and then adds the item. I want to shorten this to a single call that adds a `{ Name, StuNum }` array and sets `.Tag = c` on the result. That depends on `Items.Add` having an overload that takes a string array, builds the item with the first string as its text and the rest as sub-items, and returns it. I still need to confirm that overload exists. A test should check that each row shows the name, shows StuNum in the second column, and has its Tag set to the `ChildInfo`. It should also check that toggling `ShowCheckBox` on the student list still shows and hides the checkboxes.